In the teacher combine tab, when a buildup consumes more than one type of material, the thumbnails of the second type overwrite the first type's slots. The preview then shows the wrong images. Each consumed material should appear in its own small card slot.

The inner loop runs `_data.consumeNumber` times for each material entry and increments `count` every time. The movie name, though, is built from `i + 1`, and `i` resets to zero for each material type. A second type therefore looks up `cardImg_smallMC1` onward again, makes those same movies visible and replaces their texture. The first type's thumbnails are lost, and the later slots that `count` has reached stay hidden. `count` already holds the running position across all types, and it is incremented before the name is built. Using `count` directly therefore gives 1-based slot numbers that match the existing naming.

I only need to change the name expression and keep the lookup and texture calls. One edge case remains. If the total consumption can exceed the number of `cardImg_smallMC` movies, `lwfSearchMovieInstance` could probably return null, and that still needs a look. A test should pin down that two material types with several units each fill consecutive, distinct slots.